Several social-screen problems need fixing. The profile status disappears after scripts are paused and resumed, as a connection-error retry does. The buddy invite's inventory reload keeps incoming messages held forever, because the inventory never loads again. A friend's photo icon on the dashboard does nothing when clicked, though it should open that friend's profile. The BFF tutorial's message-board step fails when no profile is open instead of waiting for one. A status-post reply that arrives after the timeout dialog leaves an extra dialog behind. Each case needs a regression test.

These are separate faults that share one test file, so I plan to fix each where it lives and add a check for each to SocialTests. Several checks need a scene component, not just a screen dump. I will add a small `Component` helper that finds a GameObject by name through `UnityEngine.GameObject.Find` and returns the named component type as a dynamic, so tests can call methods and set fields directly.

The status text is the simplest case. `UiProfileStatus.OnEnable` calls `gameObject.SetActive(false)`. Any re-enable therefore hides the status again, and `UtUtilities.DisableAllScripts(true)` followed by `(false)` re-enables it. I will leave `OnEnable` empty rather than try to remember the earlier visibility, since nothing else seems to need the self-hide. The test runs that pause/resume pair after opening Di's profile, waits briefly, and checks that `TxtCurrentStatus "Math is fun!"` is still on screen.

For the buddy invite, `ReInitCommonInventory` sets `WsUserMessage.pPauseMessages = true` and `mIsReInitCommonInventory = true`. Nothing in that path starts a new inventory load, so whatever ends the pause presumably waits for a ready event that never comes. I will call `CommonInventoryData.Init()` there. I prefer that to clearing the pause flag early, because the messages really should wait for the reloaded inventory. The test calls `ReInitCommonInventory` on the live invite and asserts that `CommonInventoryData.pIsReady` is false right away, which proves a reload started. After a second it asserts that `pPauseMessages` is false again. I still need to check that the existing ready handler is what clears the pause, and that calling `Init` while a load is in flight does no harm.

On the dashboard, `UiDashboardFriendsStatusMenu` renames the icon to "OpenBuddies" once the texture arrives. `ProcessClicked` probably keys on names, and a click on "OpenBuddies" evidently does not reach the friend's profile. Keeping the name "FriendsIcon" lets the click path match again. The test reopens the dashboard through the parameterless `UiDashboard.ShowDashboard`, waits for the photo, clicks `FriendsStatus/FriendsIcon`, and expects `txtName "Di"` in `PfUiProfile`. I should confirm that nothing else relied on the old name.

In `BFFInteractiveTutorial.TutStep_FlashMessageButton`, the check on `UiProfile.pInstance` is an `if`. It yields one frame and then dereferences the profile even if it is still null. Turning it into a `while` makes the step wait until the profile exists. The test starts that coroutine on the `Tutorials` object when no profile is open and waits a second. The point is that no exception surfaces. There is no assertion beyond that, because the step should just stay pending.

The status-post case depends on code outside this file. When the timeout dialog is already showing and the reply then arrives, the reply's dialog should replace the timeout one rather than stack on top of it. I will set `_TimeoutDuration` on `UiUserStatusPost` to -1 so the timeout dialog appears at once, before the reply comes. Then a single "click OKBtn" must leave no `PfUiGenericDBSmSocial(Clone)` on screen, and the post content must still be saved as "Racing at noon". The replace logic in the post component still needs a careful look so that a normal, early reply behaves as before.